The review-points table is built in two places: this map form has its own copy of the column setup, and the reviewer form has another. The two copies can drift apart. Review data is copied into this form's table, so any mismatch breaks or loses columns. The review-points columns should be defined in one place, the reviewer form's, and shared.

Right now this form has a private initializeDataTable. It adds USE, ID, X1, Y1, Reason, FullReason, Comment, Initials and TileID to _globalDataTable. frmReviewer has its own private initializeDataTable in its DataGridView region, which builds the same kind of table. The load code fills _globalDataTable with columns and then, if staticCompleteDataTableWithPaths.ReviewDataTable has rows, replaces it with a Copy of that table. The empty case therefore depends on the column list matching what the reviewer produces. Keeping two lists by hand is the risk.

I'll make frmReviewer.initializeDataTable internal static and call it from here, then delete the local copy. The reviewer's version is the one that defines the review data, so it should be the owner. Pulling the list out into a separate helper class would also work, but it adds a file for a single method. Making it static should be harmless as long as it only touches the table passed in; I still need to check that it uses no instance state. A test should load this form with an empty ReviewDataTable and check that _globalDataTable ends up with the reviewer's columns.